The OMP model's wrapper properties are noisier than they need to be. Each string setter that maps Chinese labels such as "所有" or "空项" onto the control enums first copies `value` into a throwaway local. The nullable date getters wrap every parsed result in an explicit nullable constructor. This clutter makes the mapping logic harder to read and review. Please tidy these accessors into plain, idiomatic C#. Behaviour must stay exactly the same: the same label-to-enum mappings, the same null handling, and the same "yyyyMMdd" date parsing.

Right now the setters for the area, pass, type and mode wrappers on `AmountControl`, `WrapControl` and `CenterControl` all follow one pattern. They copy `value` into a local `v`, check `v != null`, and then switch on `v` across the Chinese labels. The local adds nothing. `value` is already a parameter inside a setter, and nothing in these bodies reassigns it. Aliasing it only makes the reader wonder whether `v` changes later.

The date getters have the same kind of problem. They cover BeginDate and EndDate on `AmountControl`, `CenterControl`, `DirectControl` and `TrafficControl`. Each one returns null under some guard, and otherwise returns `new DateTime?(DateTime.ParseExact(..., "yyyyMMdd", null))`. The property type is `DateTime?`, so the compiler already converts a `DateTime` return value to `DateTime?` implicitly. The explicit constructor is redundant ceremony.

My plan is local. I'll drop the `v` alias and test and switch on `value` directly. I'll also return the `ParseExact` result bare. Another option is to turn the switch statements into switch expressions, or into a lookup dictionary from label to enum. I'm not doing that here. Several switches have arms whose full contents I'd want to re-check, such as default handling and what happens on an unknown label. A structural rewrite could quietly change what happens for unmatched strings. Keeping the switch statements exactly as they are keeps the label coverage and fall-through behaviour identical.

On edge cases, the null check still guards the switch. A null assignment still skips every arm, the same as before. Unknown strings go wherever the existing switch sends them, because I'm leaving the case arms alone. For the dates, the guard conditions before `return null` stay the same. `ParseExact` keeps the "yyyyMMdd" format and the null provider, so a malformed string still throws `FormatException` as it does today. The implicit conversion produces the same `DateTime?` value as the explicit constructor.

Nothing outside these accessors should need changes. The public property signatures and types stay put, so bindings and callers are unaffected. I should still scan the rest of the file for any remaining `var v = value;` or `new DateTime?(` spots so the cleanup is consistent.

Since this is meant to be behaviour-preserving, tests should cover the existing contract. For each setter, assigning each Chinese label should produce the expected enum on the matching control object. Assigning null should leave the enum untouched. For each date getter, a "yyyyMMdd" string should parse to the right date, the null-guard case should still yield null, and a malformed string should still throw. If those tests pass both before and after, the refactor is sound.